The control that receives the translated text at lookup offset 94964 goes by the unclear name `ayp`. It should carry a name that says it is a tool combo box, so the translation setup reads clearly and stays consistent with the clearer names used across the project.

In this block of translated-text setup, each entry fetches a string through ProjectInfo.DetachCommand(Main.LT, ...), using ConfigSettings and StreamInvoker offsets. For offset 94964 with StreamInvoker 18775, the result goes to Method.DetachCommand together with the field `ayp`. That call probably applies the text to the control, but the name `ayp` says nothing about which control it is. Nearby code is already moving to clearer names, such as Main.LT.T, MessageBoxEx.Show and _FilenameCol, so this reference should follow.

I am renaming the field to `toolCombo` and changing only the reference. The offsets and the call stay exactly the same, so whatever the control displays is unchanged. The field's declaration and any other references to `ayp` still need a look and must be renamed too, or the build breaks. A build plus a check that the combo still shows its translated text is enough to verify this.